The admin tests exercise the add-on's administration (issue 9) over HTTP on an installed site, but nothing covers the page type and block type tabs. Those tabs need a licence, so the HTTP tests cannot reach them, and their work goes unchecked. That work is converting a page type back to a standard one, moving page types, creating and renaming block types with properties, and storing content area rules. I want a test on the same installed site that confirms each of these operations leaves the site in the expected state, so regressions in the type tabs get caught.

Today `AdminTests` drives the installed site through its HTTP pages. The newest case downloads an export package and checks its content type and that it contains "Lake template". Everything behind the page type and block type tabs is untested. Those tabs need a licence, so an HTTP request to them would probably not reach the operations I care about. Rather than depend on the licence, I will call the same add-on classes the tabs call, `PageTypeManager`, `ContentFunctionTypeManager`, `ContentAreaManager` and `RuleContentAreaManager`, against the site's own App_Data.

The fixture already has a way to run code inside the site. `Site.Run` takes the App_Data path and a delegate, and the delegate reports back through `Site.Result`. Since that delegate probably runs in another domain, I keep it a private static method, `RunPageAndBlockTypeTabs`. It starts the site with `Site.Start`, gathers one string and reports it with `Site.Result`. I separate the four findings with " | " and split them in the fact. That is simpler than passing structured data across the boundary. The file then needs the EPiServer core and data abstraction namespaces plus the add-on's controllers and core namespaces.

I choose the operations with care. Converting a standard page type into an extension one reads content areas from the template markup, and only the running web application can do that. The install page's import already covers it over HTTP. So I go the other direction: load "[ExtensionSys] Sight page", convert it to a standard type, and expect both `IsExtensionPageType` and membership in `PageTypeManager.List()` to be false. For ordering I move the element at index 1 and not the first, because moving the first one up would probably do nothing. That relies on the list holding at least two types, which the installed site should provide. Then I check that the moved type's name is now at index 0.

For block types I create "Lake notice" on the demo Text.ascx template and add two string properties, Heading and MainBody. Next I rename it to "Lake notices" with `Update` and reload it by ID, so the check reads stored state and not the object in memory. I expect "[ExtensionSys] Lake notices, Heading MainBody". The assertion pins the prefix the add-on applies to its types, and it pins property order from `ListNormalProperty`.

Last come the rules. I take the first content area of "[ExtensionSys] Divider 50-50" and allow the new block type in it. The divider may have no rule entry yet, so I create a `RuleType` for its ID when `SingleOrDefault` finds none, instead of assuming one exists. After `SaveRuleContentAreaCollection` I read the XML list again, so `ContainsRule` shows the rule was stored and not just held in memory. The area ID changes with the install, so the fact asserts only that the segment ends with " True", and likewise " first: True" for the move.